When an analytics custom event string has no comma, as in "Game Over", the logged event today gets the whole raw string as its "parameters" value. Events without a comma should log empty parameters, so that analytics data isn't polluted with duplicated event names.

Right now CustomEvent builds customEventName from the text before the comma, replacing spaces and hyphens with underscores. It then takes parameterList as the substring after parameterString.IndexOf(',') + 1. With no comma, IndexOf returns -1, so the substring starts at 0 and the whole input becomes the parameters. "Game Over" therefore logs Game_Over with parameters "Game Over". The old comment even describes this as intended, but it just repeats the event name.

The function already has splitString from splitting on the comma. I'll check whether splitString.Length > 1. If there is a comma, I keep the existing substring after the first comma, so "Level Up,3" still yields "3" and any later commas stay in the parameters. If there isn't, I use an empty string. The comment needs updating too. A trailing comma, as in "X,", already gives empty parameters. In the test, "Level Up,3" should still log parameters=3, and "Game Over" should now log "Game_Over parameters=" with nothing after it.